The auction-sold notification mails are HTML, but the values put into the template are inserted as they are. If an item title, a name or an address contains characters such as "&" or "<", the mail's markup breaks or shows the wrong text. A title like "Clock & key" should reach the seller and buyer as a proper HTML entity and display correctly. Every substituted field (item, prices, names, IDs and addresses) should be treated as plain text in the HTML body, while the template's own markup stays as written.

The method copies the stored template `_Msg` and fills it with a chain of `Replace` calls, one per `$...$` placeholder: `$ItemID$`, `$title$`, `$price$`, `$total$`, the seller and buyer names, `$SoldID$`, `$quantity$`, `$shipping$` and the two address fields. Each value is inserted raw. The template is HTML, so any "&", "<" or quote in user-supplied data, the title in particular, is read as markup rather than text.

The fix belongs at the point of substitution: wrap each value in `HttpUtility.HtmlEncode` before it replaces its placeholder. Encoding the whole message after substitution would not work, because it would also escape the template's own tags such as `<p>` and `<br>`. Encoding at each call site would spread the same concern across callers and make it easy to miss one. I will encode every field, including the numeric-looking ones like price, quantity and shipping. For plain digits encoding changes nothing, and treating all fields the same way is simpler than deciding which ones might someday contain text. I need to check that the file can reach `HttpUtility`, probably through a `System.Web` using directive. A null argument probably still just empties the placeholder, as it does now, but that is worth confirming.

The test that sends through the local SMTP listener should use a title containing "&", such as "Clock & key". It should check that both mails contain "<p>Item I7: Clock &amp; key</p>" and that the buyer line with "2 Buyer Street" still comes through unchanged. It should also assert that no "$" remains, which shows every placeholder was still replaced.